The Interpreter pattern walkthrough shows C++ and C# code that doesn't match itself. The element record is declared with an integer data field, but the handlers read and write a pointer data field with casts. The record's next link isn't a pointer, and the C# class header has a stray parenthesis. Registration takes a type name that differs from the handler interface. One printf line ends in a literal "n" instead of a newline. Step 1 in C++ repeats declarations instead of creating the handlers. Step 2 registers handlers in a different order than the full listings. Readers copying the samples get code that won't compile or that contradicts the text. Every listing and step page should agree and be valid code.

Right now the explanation pages and the generated listings describe one element record, but they use it in two ways. The struct fragment declares `int iData` as the payload. Every handler body in both languages then reads `pData`. In C++ that is `(int)(wk1->pData)` and a write-back of `(void *)iResult`. In C# it is `elem0.pData`. No `pData` field exists in the declared record, so anyone who pastes the handlers next to the struct gets compile errors. The value handling also makes no sense for an int-only design. The fix is to use `iData` everywhere: plain integer reads and a plain integer store into `wk3->iData`. I'm not bringing back a `void *` field, because the construction code already assigns `cmd->iData = 0`, and the C# constructor text talks about type, verb and data as the three arguments.

The same struct fragment declares `ElementRec next;` as a value member. In C that is a self-containing struct and cannot compile. The rest of the sample walks the list with `cmd->next = myStack`, so it has to be `ElementRec *next`. The C# class header `public class ElementRec {)` has a stray `)` that is just a typo.

The registration signature is written with `expressionHandler`, both in the full C++ listing (`interpreter::registerExpression`) and on the explanation page for C++ and C#. The handler interface these classes implement is probably `IExpressionHandler`. I still need to check the class declarations elsewhere in the file to confirm that is the name they derive from. If it is, all three places should use `IExpressionHandler` so the declaration, the definition and the C# variant agree.

There are two escaping issues in the C++ main listing. The strings are C# literals that produce C++ source text. The print-verb printf ends with `\\n\");n`, which is `");` followed by a bare `n` and no real newline. The displayed output then glues an `n` onto the line and merges it with the `// stack holds:  print` comment. The existing comment claiming this is intentional is wrong, and I'll drop it along with fixing the line to end in `\n`. Separately, the C# listing's using directives say `System.Collections.Generic`. The listing probably relies on non-generic collections, so `System.Collections` is the import it needs. I want to confirm which collection types it actually uses before settling this.

On the "watching it work" pages, the C++ step 1 declares the three handler pointers and then repeats the declarations as value objects. That contradicts the pointer declarations just above it. It should show the `new` calls, matching the C# column. Step 2 registers subtract, add, print. Registration order is the order handlers are checked, and the comment says nothing about which handler the listings register first. So the step page should show add, subtract, print in both columns, and I'll reword the comment to say it follows the listings. I need to check the main listings to be sure of that order.

Nothing here changes runtime behaviour of the application. These are display strings. A useful test would build the pages and check the generated text. It should assert that no `pData` appears in any handler listing. It should check that the struct shows `ElementRec *next` and that the print printf line is followed by a newline rather than an `n`. It should also check that the step 2 registration order matches the order used in the full C++ and C# listings.